When a video is picked on the landscape videos page and no low-resolution stream comes back, the app can crash or leave the progress dialog spinning behind the alert. It can also react after the user has already left the page. The page should close the dialog and show its "no video in low format" message, and ignore late results for a page the user has left.

Right now the background task awaits Playlist.GetVideoUrl and straight away runs Where on the result. When that lookup yields null, the task throws and nothing reaches the user. If the list has no entry at or below 360, the else branch shows "Sorry! no video in low format", but the progress dialog stays visible behind it. The main-thread callback also runs with no regard for whether the user has already navigated away. That means ads could load or alerts pop up on a page that is no longer in the navigation stack.

I'll make the query null-conditional, so a null set falls into the existing no-video branch. I'll hide progress before DisplayAlert. At the top of the callback I'll return early unless Navigation.NavigationStack still contains this page. Checking there, on the main thread, avoids a race with navigation. A test should cover three cases: a null stream set shows the alert with no progress left open, a missing low-res stream does the same, and leaving the page before the lookup finishes produces no alert.